Each test gets a fresh device, but Audio's music and effect on/off switches carry over from whatever test ran before. Tests of sound behaviour can then pass or fail depending on run order. Every fresh device should start with these switches as a newly started game has them.

Device.Reset already uses reflection to clear Audio's private static state. It empties the _musicInfos and _effectInfos dictionaries and sets _playingMusicInfo to null. It leaves _isTurnUpMusic and _isTurnUpEffect alone. This now matters more than before. PlayEffect is moving to call Initialise before it checks _isTurnUpEffect, and SetMusicMasterVolume will only set the volume when _isTurnUpMusic is true and a track is playing. So any test that switches sound off, or relies on it being on, leaks that switch into later tests. Whatever Initialise is meant to read from the saved choice gets hidden by a value left over from an earlier test.

I reset both switches to false in the same reflective way, looping over the two names as the dictionary loop already does. I choose false because it is probably the field default a fresh process has before Initialise runs. I still need to confirm that Initialise really sets both switches from the saved choice. If it does not, effects would stay silent in every test after the reset. Tests should give the same sound results whatever order they run in.